When the last two rate periods of a car loan quote have the same conditions, they are merged into one. The quote's conditions statement then gives the merged period only the months declared for it, not the rest of the term. The last period, merged or not, should always run for the rest of the loan term.

In the quoting controller, consecutive periods with matching conditions are folded into the first one. objFirst.PlazoMeses absorbs the item's months, and the item is removed. The comment there assumes this is harmless because the total of declared months does not change, so PlazoRestante, computed earlier, still holds. That assumption breaks when the item being absorbed is the last period (item.Periodo == maxPeriodo). PlazoRestante was probably computed as the term left after the earlier periods, and objFirst was counted among those. After the merge, objFirst is the last period, yet its own months are still subtracted, and maxPeriodo still points at a period that no longer exists.

Recomputing PlazoRestante after the loop would be a wider change. I would rather fix it at the point of the merge. In that one case, I add objFirst's own PlazoMeses back into PlazoRestante and move maxPeriodo to objFirst.Periodo. Merges of periods that are not last keep the old behaviour. The test should use a fixed first year followed by two identical semiannual variable periods. It should pin the full statement, with the rest of the term reading "por 3 años" plus the minimum rate sentence.